The end-game screen's try-again and new-game choices are sent to the multiplayer room as bare byte values (2 and 1) under the "x" player property. A reader has no way to tell what those numbers mean, and nothing ties them to the code that reads them. The debug setup for a fake game-over also passes its inputs through several pointless alias variables. The behaviour should stay the same, but this code should read clearly and the end-game action values should be named.

When the player is in a multiplayer room, the try-again handler calls MultiplayerManager.SetPlayerProperty("x", (byte)2, null) and the new-game handler sets the same key to (byte)1. These are magic numbers. Whoever reads the "x" property on the other side has to match them, and nothing here records what they mean. I want to use named values on SentinelsClient, PlayerEndGameActionTryAgain and PlayerEndGameActionNewGame. That makes the meaning plain and keeps writer and reader on one definition. Those members probably need adding or confirming. They must keep the same byte type and the same values, 2 and 1, or receivers that test the property with a type check will silently miss the value. The read helper in the manager returns a value only when the stored object is T.

In the block that builds a placeholder GameController for a GameOverAction, deckSwaps, teamVillainHeroes and teamHeroVillains are copied into startingConditions, teamVillains and teamHeroes purely to be passed on. I'll pass the originals straight into the Game constructor in the same argument positions. I'm keeping the named locals like isPro and randomSeed, because they document arguments that would otherwise be bare literals. The neighbouring cleanups in other files are of the same kind, renaming p, d and name2 and replacing the -1/-2 sleep timeouts with the SleepTimeout constants.

No behaviour should change. A test worth keeping checks that both named constants are bytes equal to 2 and 1. Otherwise, a manual multiplayer end-game check that try-again and new-game still reach the other clients is enough.